When the bear dies and the player comes back from the background without watching the ad, the room reloads in the same process and the save data resets correctly. However, the bear can no longer be stroked, so the new game starts broken. A rebirth should leave the bear pettable, exactly like a fresh start.

The current StartingAgainAfterDeathIsARebirth test fakes the death. It calls Saved.SetIsDead(true) with life 0 before entering, so the rebirth happens at process start. Any static state is therefore already fresh, and the test can't see what survives a reload inside a running process. BearManager.isTachable is a static flag that is probably cleared somewhere on the way to death. Reloading the room doesn't reset it, so strokes are ignored after a real rebirth.

I'll set the flag back to true in both restart paths in GameManager, next to SaveDataManager.SetLastExitTime(). I'm not trying to patch it in the scene's start-up, because the restart code already owns resetting the other per-run state. The test should reach death for real by entering with hoursAway: 48 and asserting the player is in PS.Death. It then runs wait, pause, resume, wait to simulate returning from the background. It keeps the existing asserts on the reset counters, friendship, life, start count and PS.Default. Finally, it sets the feel to 0.6 and checks that a stroke produces "Change State Idle to Pet".